In FactoryForge's gem handler, the local variables have misleading names: the AudioManager is held in `overlay` and the revealed key node in `g`. Rename them to say what they are so the code reads clearly. Behaviour must stay exactly the same.

When a body in the "Gem" group enters the forge, the handler fetches the AudioManager, plays the Success sound, looks up /root/Factory/Shards/Key, makes it visible and frees the body. The audio singleton lives in a variable called `overlay`, which suggests a UI layer, and the key node lives in `g`, which says nothing. I'm renaming them to `audio` and `key`. This is a pure rename: same node paths, same Play arguments, same cast to Node3D, same QueueFree.

I'm keeping the hard-coded /root/Factory path and its comment about the scene root being named Factory. Changing that lookup would alter behaviour and doesn't belong in a naming pass. The same kind of cleanup is happening in CTFGoal, mc_hospital_bed, SoldierTeams and CtfManager, so this file follows the same pattern. There is no new logic to test. A check that dropping a gem still plays the sound, shows the key and removes the gem is enough.